The polar axis draws its grid in places that don't match its own coordinate conversions. The rings sit 5 pixels inside the radius that GetImgDataFromAxisData uses. A partial sweep such as 90 to 270 draws its arcs from the wrong start angle. The sub-spokes bunch around each main spoke instead of falling at even steps. Plotted points should land on the drawn grid.

Three things are wrong in the polar axis drawing. First, it sets nZeroPosition, the plot radius, to half the shorter window side minus mBorderLength minus 5. A comment says this is 5 pixels smaller than the radius the conversions use, so every ring is drawn inside where a value actually maps. Second, the arc start is -(mAngularMin + mZeroPosition). The spokes and labels put AngularMin at ZeroPosition, so with AngularMin = 90 the arc is rotated away from its own spokes. Third, the sub-spoke loop adds onto the running mTheta and subtracts ZeroPosition again at each step. That means the sub-spokes gather near the main spoke instead of sitting at i2 sub-spacings from it.

My plan is to make the drawing match the conversions, not the reverse, since the conversions are what callers plot with. I'll drop the -5 from both the tall and the wide branches. I'll start the arc at -mZeroPosition. I'll compute each sub-spoke angle outright from ZeroPosition as direction times (i*mAngularSpacing + i2*sub-spacing), so errors can't build up from step to step. The conversions round to whole pixels per ring, so I'll check pixels with a tolerance.

The test will draw 0 to 10 by 2 on a 300x300 axis. It will check for a black pixel at the converted point for radius 10. It will check for red pixels at 30° and 75° at radius 7, with AngularSubSpacing 3 giving 15° steps between the 45° spokes. Then it will draw a 90 to 270 half circle and check that the outer ring is present at 100° and absent at 300°.